The task access rights enum now uses new member names: Žádné, Spouštět and Nastavovat_uživatelské_nastavení. Code that still refers to the old members (Nic, Zobrazit and the like) has to follow. Automatic task captions should also always be declined in the singular form, whatever the task kind. Access checks and captions must keep working on top of the reworked rights and declension options.

MaPrihlasenyUzivatelPravoKUloze treats any value other than PravoKUlozeEnum.Nic as having access. The enum's "no right" member is now Žádné, so I compare against that and keep the meaning the same: anything except the empty right counts. Where the default task rights are set, the old view/edit/create combination becomes Spouštět plus Nastavovat_uživatelské_nastavení. Other places that use the old member names probably need the same update, and I still need to search the project for them. A test should check two things: a user whose right is Žádné gets false, and one holding only Spouštět gets true.

The caption for an automatic task is built by declining the type's local name in the Co case. Right now register and book tasks pass Cestina.CisloEnum.Prosta|Jednotne and the other kinds pass ProstaNeboJednotne. I want the singular form for every kind, so both branches of the conditional get CisloEnum.Jednotne. That keeps the call shape as it is. Caption tests should cover a register, a book and a document type. Each should give the capitalised singular nominative. The three document types that get fixed captions in the special project mode should be unaffected.